The authorisations page keeps its inner content grid in a private field called just `g`. That grid holds the scrolling list of authorisations, the back button in row 0 and the "Tick all" button in row 1. The field is touched across several partial-class files, and a one-letter name says nothing about what it holds, so the button add and remove code is hard to follow and easy to mix up with `mainGrid` or `g_Filter`. The field should get a descriptive name. Nothing about how the page behaves should change.

Today the page builds a two-row grid in its constructor and stores it in the field `g`. Row 0 has auto height and row 1 has star height. `sv_Authorisations` goes into row 1, and the grid itself goes into row 2 of `mainGrid`. The other partial files then add and remove buttons in `g`. The back button is looked up by `Grid.GetRow(t) == 0`, and "Tick all" is looked up by `Grid.GetRow(a) == 1`. When the level has nothing to tick, any child with ClassId "delete" is removed. On reset, every button is cleared out in a loop. With so many other grids nearby, the name `g` hides which grid all this row-based lookup runs against.

I'm renaming the field to `g_Content`, which fits the local prefix style seen in `g_Filter` and `sv_AuthsScroller`. A member rename is a compile-time change, so every reference has to move with it in the same step. That means the declaration, the constructor setup, the add into `mainGrid`, the reset loop, the back-button handling and its click handler, and in this file the Tick-all add and remove plus the "delete" cleanup. The comments that name `g` should be updated too, so they don't go stale. I'm not touching the predicates, row indices, ClassId values or button properties, because the goal is a pure rename.

The compiler should catch any reference I miss. A string search for `g.Children` across the class is still a cheap check that nothing that looks different was left behind. A manual check should confirm the page still behaves as before. Navigating into a group should show one back button labelled with the latest crumb. A level with tickable items should show exactly one "Tick all" button. Resetting to Root should remove all the buttons.